Tidy up some small readability problems in the particle emitter manager. Two removal loops take each key tuple apart only to build the same tuple again before passing it on. A local in the emit-scope modifier branch is named `t2`, which tells a reader nothing. The aim is clearer code that future maintainers can follow more easily, with behaviour left exactly as it is.

There are two removal loops. One clears an owner's emitters and the other runs at the end of the update pass. Both walk `_removeKeys` with a destructuring `var (emitterOwner, id)` or `var (owner, id)` and then call `RemoveEmitter` with those parts, which builds the identical tuple again. Iterating the key directly and passing it straight to `RemoveEmitter` says the same thing with less noise. Because the tuple is unchanged, lookups in `_emitters` behave exactly as before. The order of removal and the reason for collecting keys first also stay the same: `_emitters` must not be modified while it is being enumerated. In the emit-scope branch the local `t2` holds `e.Template`, and calling it `template` makes the GetVar/SetVar line read as intended.

I am not rewriting the collection loop that fills `_removeKeys`. It really does need `emitterOwner` to compare against `owner`, so its destructuring earns its place. Similar small cleanups are going into LevelStore and NpcEntity alongside this one. None of it should change behaviour, so the existing tests should pass as they are. If anything is pinned down, it should be that removing by owner clears only that owner's emitters, and that stopped emitters with no live particles are removed after an update.